The survival round view uses stage names that no longer match the UI's vocabulary. The stage before a round (the host picking map, roles and hunters) and the stage after it (the result screen) have been renamed in the UI layer, and the integration code that builds the survival view still uses the old names. The view builder should report the renamed stages with no change in when each one applies, so the host and clients keep seeing the same screens and the project builds again.

BuildSurvivalView fills a UI.SurvivalView for a player. When no round is active, the stage is Confirming if survivalConfirming is set and Setup otherwise. During a round, Loading and Returning both map to Loading, PreparingHunters and Playing map to their UI counterparts, and any other phase falls through to Results. The pre-round and post-round stage members of UI.SurvivalStage are probably being renamed alongside this, so these two references stop compiling and have to follow.

I only change the two targets. The conditions stay exactly as they are: the confirming flag still picks Confirming, and the chained ternary over survival.Phase keeps its last branch as a catch-all, so any phase not listed, including ones added later, still lands on the end-of-round stage. I could keep the old names as aliases in the enum, but two members with one value make switches and name-based serialization unclear. A clean rename with every caller updated seems better.

One edge case matters. SurvivalView is carried inside NetworkMessage as the Survival field, and messages with a different Protocol number are dropped. If the JSON writer emits enum members by name, a host and client on mismatched builds would disagree on these two stages. I still need to check how the enum is serialized and whether Protocol should change. I also need to look at the overlay code, any switch over SurvivalStage, and existing tests that name the old members, since they must move to the new names too.

A test should pin the full mapping. An inactive round that is not confirming gives the configuring stage, and a confirming one gives Confirming. Loading and Returning both give Loading, PreparingHunters and Playing map through unchanged, and a phase outside those four gives the finished stage. A round trip of SurvivalView through the network JSON is also worth checking, to confirm both renamed stages come back intact.